The random map script is cluttered with casts and qualifiers that do nothing. Every AddConstraint call casts its argument to Constraint, the map size code casts to double and float where the conversions already happen implicitly, and the nested hunting area type is spelled out with its enclosing class name from inside that same class. The nugget placement helper has the same clutter. This noise makes the generation steps hard to scan and review. I want the script to read plainly, with map generation behaving exactly as it does now.

The generation routine sizes the map by taking twice the square root of m_PlayerTiles and truncating it to an int. It logs the result and passes it twice to RandomMap.SetMapSize. Along the way it casts m_PlayerTiles to double before System.Math.Sqrt and casts sizeGridPercent to float for SetMapSize. After that it builds forest areas, gold and stone mines, hunting areas, predators, dangerous animals, berry bushes and straggler trees. Each step attaches distance constraints through AddConstraint, and every argument carries an explicit cast to Constraint.

None of these casts is needed. Math.Sqrt takes a double, and the numeric field converts to it implicitly. SetMapSize takes floats, and an int widens to float without a cast. The distanceConstraintN locals are presumably typed as some Constraint subclass, so handing one to a Constraint parameter is an ordinary implicit upcast. Likewise, RMScript.GenericHuntingArea is written out fully inside a partial class of RMScript, where plain GenericHuntingArea resolves to the same nested type. The casts neither change behaviour nor guard against anything. They are just noise around the calls that matter.

I will simply drop the casts and the redundant qualifier, and leave every argument, value and call order alone. I could instead keep the casts and add comments, or collapse the long runs of AddConstraint calls into a helper that takes several constraints. Either would be a bigger change than the goal needs, and a helper would add a name that has to be maintained. Removing the redundant syntax keeps the code's structure the same, so it reads line for line against what runs today.

There are a few edge cases. If AddConstraint has overloads for particular Constraint subtypes, removing the cast could make the compiler pick a more specific overload. I need to check the signatures on Area, ObjectDef and the hunting area's MainArea before trusting that nothing moves. The same goes for SetMapSize: if an int overload exists, passing sizeGridPercent uncast would bind to it. I also need to confirm that m_PlayerTiles is a numeric type that converts implicitly to double. An int-to-float widening is exact for values this small, so the map dimensions cannot shift. The (int) truncation of the square root result stays as it is, because that cast really does change the value.

The nugget placement helper in the other part of the partial class has the same pattern, with new ClassDistanceConstraint instances cast to Constraint before AddConstraint. I will clean it up the same way so the two halves of the script stay consistent. Other map scripts that share these conventions could get the same treatment later. Those are separate edits, though, and the overload check applies to each of them.

The main check is that the project still compiles. Then I want generation with a fixed random seed to give identical results before and after. That means the same logged map size, the same count of failed forest builds, and the same placements for mines, animals, bushes, trees and nuggets. If any object ends up elsewhere, an overload resolved differently and the cast has to come back at that call.